The SFTP transfer test only downloads one small file, about 40 KB. That does not exercise the case where several downloads of a few megabytes each run at the same time in the Downloads tab. This case matters because a read that stalls partway through can hang or fail such downloads. Extend the SFTP upload/download test so it covers two concurrent multi-megabyte downloads. It should fail if a read stalls, and it should check that both files arrive intact and byte-for-byte equal to the remote originals.

Today SftpUploadAndDownload creates a fresh remote directory and writes a 40000-byte local file, which it uploads. It also writes a 40000-byte remote file, sd.bin, then selects it, clicks MIRemoteDownload, waits for one row in LVDownloads and compares the bytes. A file that small probably finishes in very few reads, so a stall in the read loop, or trouble when two transfers share the connection, would never show up here. The bug we care about needs larger payloads and more than one download running at once.

I keep the upload part exactly as it is. On the download side I grow sd.bin to 3000000 bytes. I add a second file, sd2.bin, of the same size but built with a different seed through Bytes, so that any mix-up between the two streams changes the content and fails the comparison. Both files get selected in a single SelectRemote call, so they start together from one MIRemoteDownload click. The wait becomes two rows in LVDownloads, and each local file is compared against its own source. A stalled read should then show up as WaitRows timing out.

SelectRemote has to accept several names, probably as a ParamArray. I still need to check whether it already does, and change it if not. I also need to check how WaitRows behaves: whether a row appears only when a transfer completes or as soon as it starts. If rows appear at start, the byte assertions could run too early and I would need a completion wait instead. I'm also updating the doc comment to describe the new coverage.